Trader investment behaviour on maps beyond the first has no test coverage. Right now the tests only cover a trader's offer being turned down. When a player unlocks and switches to a later world map such as Japan, a margin trader is supposed to borrow his skill's share of a coin stake and nothing at all on a gem stake. That rule should be pinned down by a test, so that later changes to offer generation or map switching cannot quietly break how margin debit and target price are worked out.

The test class today holds one case, about rejecting a trader's offer. It checks that the offer falls back to "None" with no investment id, that coin is unchanged, that the trader's action becomes "BuyReturn", and that a buy-recommend cooldown is running. Nothing exercises RecommendBuyTraderInvestmentNew on a later world map or for a trader whose skill makes him borrow. I want a second fact in the same class. It should reach Japan the way a player would: earn the unlock amount, earn a world key, unlock, then switch. After that it hires the first trader plus trader 112, who is presumably the margin trader, and funds plenty of coin and some gem so the offer is never limited by balance.

For a coin investment I treat the stake as BuyPrice plus Debit. The assertions are that InvestmentType is 1, that Debit equals stake times TraderSkill.Amount, and that TargetPrice equals stake times CoinPortionBuyMultiplier from the offer's config. Both float comparisons use one decimal of precision, because the prices are floats and exact equality would make the test brittle. Defining the stake from the offer's own fields keeps the test independent of whatever price the config picks.

Before asking for a gem offer I reject the coin offer with RejectBuyTraderInvestment(offer, false), since that is the rejection path the existing test covers. The gem offer should then show InvestmentType 0 and a Debit of 0, while TotalBuyPrice stays positive, which shows the offer is real and not empty. The test pulls investments from GetTraderInvestmentList(0) using First per currency. That assumes list 0 contains both a coin entry and a gem entry, and I still need to check that assumption against the config.